Generated MT502 orders have a broken price block. A stop-limit order ("STLI") does not get a closed price block, so its own output no longer parses. A market order ("MAKT") should not carry a price block at all. Both cases should produce well-formed messages that round-trip.

In the block B builder, the limit sequence is appended whenever LimitArt is not "MAKT". The stop-price sequence, however, is guarded by LimitArt != "STLI". SetB1Folge_StopPreis also returns an empty string for "STLI", and its comment says the closing ":16S:PRIC" is skipped along with the stop price. So for STLI the price block is probably opened by the limit part and never closed. For MAKT, the stop-price part still runs and writes a stop price and a closing tag that has no opening. I change the guard to match the limit guard (not "MAKT"), so both parts appear together or not at all. For STLI, SetB1Folge_StopPreis keeps skipping the stop price but returns the closing ":16S:PRIC".

I keep the fix in the stop-price method rather than making the limit method close the block itself, because the other order types probably rely on the stop part to close it. A test should pin down two things. First, a MAKT order's MT502 contains no ":16S:PRIC". Second, an STLI order's MT502 parses back through MibelixMT502 with LimitArt "STLI" and the limit price 190,00.